The reward sorting and reward preview code in TrialDetailScreen uses numbered, type-derived local names such as equipmentConfig and equipmentConfig2, propConfig and propConfig2, and pageGameObjectByType, pageGameObjectByType2 and pageGameObjectByType3. In the comparison logic it is hard to tell which config belongs to the left reward and which to the right. In the preview handler the names say nothing about which screen each page object is. I want these locals to have names that say what they hold, with no change in behaviour. The sort order and the screens that open must stay exactly as they are. Other UI classes are getting the same cleanup.

The comparer in TrialDetailScreen orders reward pairs. When both sides are ECONOMY_RESOURCE_TYPE_EQUIPMENT, it looks up an EquipConfig for each through EquipmentConfigManager.GetEquipmentConfig. It returns -1 when the left quality is higher and 1 when it is lower. When both sides are ECONOMY_RESOURCE_TYPE_ITEM, it fetches PropConfig for each. Non-immediate-use props come before PROP_TYPE_IMMEDIATELY_USE ones, and after that higher quality comes first. Today the two configs in each branch are called equipmentConfig and equipmentConfig2, or propConfig and propConfig2. A reader has to trace back to the GetX(left.Value2) and GetX(right.Value2) calls to learn which is which. That matters in a comparer, because swapping the operands silently reverses the order.

The preview handler has the same kind of naming. For an item reward it switches to SCREEN_ITEM_INFO, fetches the page with GetPageGameObjectByType and calls SetPreViewPropInfo on its ItemDetailScreen. For equipment it opens SCREEN_EQUIP_INFO and calls InitDetail on EquipDetail with DetailMode.EquipPreView. If the config is a JewelryConfig, it opens SCREEN_JEWELRY_INFO and calls InitDetail on JewelryDetail instead. The page locals are pageGameObjectByType with suffixes 2 and 3, which name the method that produced them rather than the screen they are.

My plan is a pure rename. The comparer locals become leftEquip and rightEquip, and leftProp and rightProp, so each name carries the side it came from. The page locals become itemInfoPage, equipInfoPage and jewelryInfoPage, after the screen type they are fetched for. I considered pulling the repeated lookups into a helper, or inlining the page fetch into the GetComponent call. A helper would change the shape of the code beyond what this cleanup is for. Inlining would drop a name that helps when reading the switch. Renaming keeps every call, condition and return value exactly where it is.

The main risk is getting a comparison wrong during the rename. Each condition has to keep its operands on the same sides. Left and right must stay tied to left.Value2 and right.Value2 exactly as before. The type checks must keep their != and == pairing, and the quality checks must keep > returning -1 and < returning 1. The null guards on both configs stay as they are. The local equipmentConfig in the equipment preview case stays as it is, since it is used in the JewelryConfig type check. The new equipment names in the comparer live in a separate method, so there is no clash. The preview locals are scoped inside their case blocks and if branches, so the new names cannot shadow anything.

Nothing else in this file needs to change. The related files, RootUIManager.NoticeFightPowerChange and OtherHeroMessageScreen, are being cleaned up in the same way alongside this. Before finishing I still need to confirm that no other code in this class refers to the old local names. Being locals, they probably do not.

Since behaviour should not change, a test would pin down the comparer's output. Equipment pairs of different quality should sort higher quality first. Props that are not immediate-use should come before immediate-use ones whatever their quality. Props of the same type should sort by quality, high first. A null config on either side should fall through to the later rules. For the preview, a test should check that item, equipment and jewelry rewards each still open the matching info screen in preview mode.